The refresh-unlock analysis model still types its fields with opaque placeholder names such as `OblaLin.T037` and `T054`. Neighbouring code already speaks in readable domain types. These records should use the same readable types, so that the analysis, connection limits and diagnosis can share values without translation.

In this file, `LinkCeiling` is a record made of a maximum clock, a safe clock, a text and a certainty. That certainty is typed as `OblaLin.T037`. `RefreshUnlockAnalysis.Methods` is a list of `T054`. Elsewhere, `ConnectionLimits.LinkLimitFor` is moving to return `LinkCeiling` directly. It builds it with `Certainty.Confirmado`, `Certainty.Inferido` and `Certainty.Desconhecido`, and `Ceiling` in the diagnosis model now takes a `Certainty` too. So `Certeza` here has to be `Certainty` from `DisplayOS.Core`, which the file already imports. Otherwise those constructors won't compile.

The method list becomes `List<UnlockMethod>`, which needs a `using DisplayOS.Core.Unlock`. I'm only renaming types. The record shape, property names, defaults and initial empty lists stay as they are. Callers that still reference `T037` or `T054` need a look. A test should probably build a `LinkCeiling` through `LinkLimitFor` for each connection type and check the certainty it carries.